The conflict code has local variables whose names say nothing about what they hold. In EndChallenge, `hzz` is the transform of whichever side won the challenge, and the lazer win blast and the stinger sound play from it. The timer setup also keeps a single-use temporary for the story-progress scaling. The names should say what the values mean so the combat flow is easier to read and maintain. Gameplay, audio and timing must not change.

In EndChallenge, `hzz` is set to the player's head transform (`WalkControl.Instance.head`) on success, or to the enemy's mouth transform on failure. The stinger plays at that transform, and `lazerWinBlast` is moved to its position. So it is the source point of whoever won, and I'll rename it `winnerSource`. I'm leaving the lazer-start sounds as they are. They use the player's head on success and `currentEnemy.head` on failure, not the mouth. That difference is real behaviour, not something to fold into the new variable.

In the timer setup, `adjustedTimer` only holds `Mathf.Lerp(1f, 0.5f, StoryManager.Instance.GetStoryProgress())` before it is multiplied into `baseTimer`. Inlining it reads just as clearly and gives the same result. The surrounding divide by 3 and multiply by `newChallenge.Length` stay as they are.

The same cleanup is happening in the drone, monster, science dome and homeworld scripts, so this file just follows along. Nothing here should change what the code does, so there's nothing new to test. The compiler checks the renames. A quick play through a win and a loss should confirm that the blast still appears at the head or the mouth, and that the challenge timer still shrinks as the story progresses.